The scroll-bar code in the imager misspells "scroll" as "scrool" in the parameter of SetCurrentPointToScroolBars, in its XML doc tag, in every private per-orientation helper that sets the bar ranges and positions, and in one comment. This makes the code harder to search and read. I'd like those private names, that parameter and that comment to use the correct spelling. The internal and public method names callers rely on should keep their current names, and the coordinate mapping and bar limits must behave exactly as they do now.

SetCurrentPointToScroolBars takes a Raster by ref and a Point called scroolBarValues. It copies the raster's CurrentPoint, because Point is a struct. It then fills X and Y from the bar values according to the display rotation, swapping axes for the quarter turns and subtracting from ppl or numberOfLines where an axis runs backwards, and writes the copy back. The companion switch sends each RotationAngles value to a private static helper: normalScroolBar, rotatedScroolBar, rotated90ScroolBar, rotated180ScroolBar, rotated270ScroolBar, the flip variants, and FlipBothScroolBar. Each helper sets Maximum to the page extent plus a margin and clamps Value so WinForms does not throw ArgumentOutOfRangeException.

The trouble is only the spelling. "Scrool" appears in identifiers that sit next to correctly spelled ones such as hScrollBar, vScrollBar and the HScrollBar and VScrollBar types. Searching for "ScrollBar" misses the helpers, and the mixed spelling makes it look as though two different concepts are involved.

I'm limiting the rename to what is private to this class: the method parameter, its param doc tag, the private helpers, and the comment that names rotated90ScroolBar as the helper shared by TwoSeventyBoth and Ninety. SetCurrentPointToScroolBars itself is internal, and the comments mention SetScroolBarsToCurrentPoint and SetUpdownKeys. Renaming those would reach into callers elsewhere in the assembly and possibly a designer file, so they keep their spelling for now. That leaves some inconsistency, but it keeps the change confined to one file and avoids breaking anything I can't check in the same step.

Renaming the parameter is not entirely free, even though it is internal. A caller that passes it as a named argument, scroolBarValues: something, would stop compiling. I should search the project for that before finishing, though callers probably pass it by position. The XML doc param name has to change too, or the compiler warns that the tag no longer matches a parameter. The private helpers are called only from the rotation switch in this class, so updating every call site there covers them. The helper shared by several states, such as rotated270ScrollBar for both TwoSeventy and NinetyFlipBoth, must be renamed at every call site, not just the first.

Every case body stays as it is. The arithmetic, the pairing of RotationAngles values with helpers, the +100 margins and the -10 clamps all remain unchanged, since this is purely a naming cleanup. If a mapping looks odd, that is a separate question and not part of this work.

A test should pin down that behaviour is unchanged. The comments give concrete values. With numberOfLines 3000 and a horizontal bar at 500 under Ninety, Y becomes 2500. With ppl 2000, numberOfLines 3000 and bars at (500, 700) under OneEighty, the point becomes (1500, 2300). Asserting those on a Raster after calling SetCurrentPointToScroolBars, plus one case per helper checking that Maximum and Value land within range, would catch any accidental edit made during the rename. A successful build already proves the renamed call sites resolve.